On a device whose language uses a decimal comma, such as French, the startup version check misreads version numbers. The build's own version "1.0" is not a valid number in that locale, and the server's "curVersion" and "forceUpdateVersion" values are read using the device's culture too. As a result, startup on such a device may never get through the intro to the menu with the server time set. The update check should give the same answer whatever the device locale is. Startup on a French-locale device should reach the menu like it does elsewhere.

Right now the checker reads "curVersion" and "forceUpdateVersion" from the platform-specific version info with a plain Convert.ToSingle. That call uses the current culture. The update check then converts CurrentVersion with Convert.ToSingle as well, again under the current culture. Under fr-FR the decimal separator is a comma, so the string "1.0" is not a number. The conversion of CurrentVersion probably throws before IsVersionCheckDone is ever set, and the start never moves on.

For the server values the fix is simple. I pass CultureInfo.InvariantCulture to Convert.ToSingle, so a string like "1.1" always parses with a dot, and a number that is already numeric converts as before. The fields stay floats, because I don't want to change how the rest of the class stores them.

The app version needs more than that. I could just add the invariant culture to Convert.ToSingle(CurrentVersion), but a version string with three parts, like "1.2.3", still isn't a float in any culture. So I write a small CompareVersions helper instead. It splits the app version on dots and splits the server float, formatted with the invariant culture, the same way. Then it compares the parts as integers, left to right. A missing part counts as 0, so "1" and "1.0" compare equal. A part that isn't an integer also becomes 0, because int.TryParse leaves its out value at zero on failure. That way no culture or odd string can throw during the check. Both branches change to use the helper: the force-update test first, then the plain update-info test. Each asks whether the result is below zero, which keeps the existing strict "less than" meaning. The null checks on the two server fields stay in front of both, which is why reading .Value is fine there.

The test should switch CurrentCulture to fr-FR and run a fresh start with the version check and time check flags reset. It should assert that the scenes reached are EmptyScene, Intro and Menu, and that the server time at launch is within the last minute. It must restore the original culture in a finally block so other tests aren't affected.